When a clip's animation event fires in the example animator player, its int parameter goes to the receiver as a plain int. Unity hands that int over as the enum when the receiving function takes an enum. The monster's attack event calls CallAnimationEvent with AnimationEventTypes.Attack as an int. That call probably never reaches an enum-typed receiver, so the monster's hit never lands. Event delivery should match Unity's for enum parameters.

Today, when a state's time passes an event's time, the event handler works out the int value. It uses the event's own int, or the rounded animator float named by IntParameterFromFloat. It then calls gameObject.SendMessage with the function name and that boxed int, with DontRequireReceiver. This is fine for receivers that take an int. The monster's attack clip, though, sends CallAnimationEvent with (int)AnimationEventTypes.Attack, and that receiver probably takes the enum type. SendMessage probably needs the argument to match the parameter type, so the int does not reach the method and the hit is lost without any error.

I plan to convert the value before sending. I'll look over the MonoBehaviours on this GameObject, public and non-public instance methods alike. For the first method with the event's name, exactly one parameter, and an enum parameter type, I'll box the value with Enum.ToObject as that enum. In every other case I send the int unchanged. That keeps the choice per receiver, and the per-event data stays a plain int, as it is in Unity clips. If two components offer same-named methods with different enum types, the first one found wins, which is good enough here. Values outside the enum's defined members still convert, as Unity's do. A test should run the monster's attack and check that CallAnimationEvent receives AnimationEventTypes.Attack and the attack hits. Int receivers such as the player's CallAttackAnimationEvent should still get the AttackOrder value.